The network tests build their samples by hand. A local helper copies each 28×28 bar image into the 29-wide buffer that CharSample expects, and the distortion test hard-codes label 4. This duplicates, and can drift from, the way the application actually reads MNIST label and image files. Another test already writes files and reads them back with Dataset.read_files. The network tests should get their data through the same real file-reading path, so they exercise the loader and stop depending on a hand-written layout copy.

Right now NetworkTests has a static `sample(label, image)` that creates a CharSample, allocates 841 bytes and copies pixel `i + 28*j` into `i + 29*j`. That guesses the padding layout the reader uses. `learnsToRecognizeEachPattern` uses it to fill a Dataset by hand, adding the label strings "h", "v", "w" and three bar samples. `learnsWithHessianSteps` and the distortion test wrap its result in `new Sample(...)`. If the real reader ever pads differently, these tests would still pass on data the app never produces.

Another test already does the realistic thing: it writes an MNIST-style pair with `Mnist.write8` into `Mnist.dir()` and loads it with `read_files`. I'll lift that into a shared `Mnist.read8(labels, params images)` that returns the loaded Dataset, and use it both there and here. Single samples come from `getSample(0)` on the resulting set, which probably yields the same Sample type the old constructor gave. I'm not keeping the per-test helper. Routing through the file format is the point. The alternative would be a shared in-memory builder, and that would keep duplicating the layout. One catch: `read8` reuses the fixed filenames "l" and "i" in `dir()`. Parallel tests writing there could collide, which still needs a look.

What changes in behaviour: the dataset's label names now come from whatever `read_files` fills in rather than "h"/"v"/"w". The tests that pass this set to the Trainer and CNN probably don't care, but I should confirm. The distortion test should assert `d.label` equals `s.label` rather than the literal 4. That pins down that distortion preserves the label without assuming how the reader maps byte 4 into a label. The image-range and not-equal checks stay as they are.